The job tests repeat the same four-step setup in almost every payment test: create a store, make a fresh address of the right kind for the chain, add it to the payment method, then wait for that chain to become available. The copies are easy to get subtly wrong, for example an EVM address paired with the NEO method or waiting on the wrong chain, and they bury what each test is actually about. I want that setup written once, derived from the payment method name alone, so every test reads as the behaviour it checks. No test should change what it asserts.

Today each of StorePageShowsAddressesAndTheNode, InvoiceGetsAnUnclaimedAddressAndAPaymentLink, NeoN3TransferIsDetectedAndRecordedOnce, ShortAndWrongTokenTransfersLeaveTheInvoiceUnpaid, NeoXTransferIsDetectedAndLinkedToTheExplorer and NeoXTokenTransferIsDetectedAndRecorded begins the same way. It calls host.CreateStore, then HostFixture.NewNeoAddress or HostFixture.NewEvmAddress, then AddAddresses with a method such as "GAS-NEO", "GAS-NEOX" or "TOK-NEOX", and then host.WaitAvailable with "NEO" or "NEOX". The method string and the chain string are written separately, and so is the choice of address generator, even though the method name already determines both.

The need is plain duplication, plus a consistency risk. Each copy has three values that must agree: the method, the chain id and the address kind. I want one private helper in JobTests that takes only the method and returns the store id and the address as a tuple, since the tests use both. The chain id is whatever follows the first hyphen in the method, so "GAS-NEOX" gives "NEOX" and "TOK-NEOX" gives "NEOX". The address kind follows from that: NEO gets a Neo address and everything else gets an EVM address. That covers every method these tests use. I compare the chain to "NEO" exactly rather than asking whether the method contains "NEO", because "NEOX" contains it too.

I keep the order the same as now: add the address first, then wait for the chain. Waiting afterwards keeps the existing meaning, where the test starts once the method's chain is available with the address already registered. I don't fold invoice creation into the helper. The tests differ in amount and currency, and StorePageShowsAddressesAndTheNode creates no invoice at all. A helper that also took an amount would hide what each test asserts about payment.

On edge cases: a method with no hyphen would make IndexOf return -1, and the slice would then be the whole string. That is harmless here because every caller passes a two-part name, but I keep the helper private to these tests rather than making it a general fixture API. A future third chain that is not EVM-shaped would need a branch, and the single comparison makes that easy to spot. PluginStartsWithBothChainsAndTheirMethods and any tests that deliberately add several addresses or check the page before the chain is up keep their explicit setup. The helper creates exactly one new address.

Alongside this, the fixture's store and invoice creation gets tidier. The old Json helper took a separate first field, a property name and a params tail. Both callers only ever read "id", so it becomes a single PostForId that takes all form fields as params and always reads "id". CreateStore and CreateInvoice keep their signatures, so the tests here are unaffected by that change.

There is no new behaviour to test. The point is that every existing test still passes with the same assertions. In particular, the invoice destination must still equal the address the helper returns, which checks that the right address was registered for the right method. The NEOX tests still send to an EVM address and the NEO ones to a Neo address, which would fail loudly if the chain parsing or the address choice were wrong.